When I focus a column in the folder grid and change its format from the toolbar (left-justified alignment, number of decimals, font colour, the two back colours and the gradient type), the grid should show the result right away. It should not wait for a reload or some later refresh. Cells in ordinary, non-highlighted rows should pick up the alignment, the decimal formatting, the fore colour and a vertical gradient between the two back colours. Clearing a colour should return the cell to the grid's own default. Without this, users cannot see what they picked, and formatting feels broken.

The toolbar items in dxfrmStartup are bciLeftJustified, beiDecimals, beiFontForeColour, beiBackColour1, beiBackColour2 and bliGradientType. They act on the focused column of GridView1, and the grid draws through a DataGridView hosted inside GridControl1. The failure I need to pin down is that a choice made on the toolbar does not show in that DataGridView at once. My guess is that the column's format settings get stored when an item changes, but nothing pushes them into the cell styles or forces a repaint. I still need to trace the handlers to confirm this. The fix should put every setting into effect on the same path as the toolbar event, so the display never lags behind the stored format.

I will check the result against what the DataGridView itself reports, not against the format objects behind it. For alignment, decimals and fore colour, InheritedStyle and FormattedValue are what the user actually sees. The gradient cannot be read from a style, so I will render the grid with DrawToBitmap and sample pixels near the top and bottom of the cell. With a vertical gradient from yellow to blue, the top should read mostly yellow and the bottom mostly blue. I sample a few pixels inside the cell edge to stay off the grid lines. The thresholds are loose because the blend is not a pure colour that close to the edge.

There are some edge cases. The focused row is drawn highlighted, and that would hide the back colour and fore colour, so I pick a different row: row 1 if the focused handle is 0, otherwise row 0. The gradient list only commits through its close-up event, which has no public trigger. The test therefore invokes the private CloseUpEvent delegate of BarListItem by reflection, then pumps messages with Application.DoEvents. Clearing a colour is its own case: picking Color.Empty for the font colour should give back the DataGridView's DefaultCellStyle.ForeColor, not leave red in place or set black.

The test runs inside a DialogDriver. It answers any dialog with "OK", or "Yes, Exit" for the exit confirmation, so it never blocks, and it checks that no errors were collected. It reuses the existing helpers in this test class: ShotFiles, Open, PickColour and Quit. The column "PRESSURE (kPag)" comes from the sample folder, and with three decimals the expected text is "500.000". The assertions cover the left alignment, that formatted value, the red fore colour, the yellow-to-blue pixels, and the fallback to the default colour once the colour is cleared.